The CommandWorker constructor names its event aggregator parameter "evetns", and the XML doc comment uses the same misspelling. Correct the spelling so the code reads cleanly, matches its documentation, and shows a sensible name in IntelliSense and at named-argument call sites.

CommandWorker's constructor takes a SettingsFolder and an IEventAggregator. The aggregator parameter is called "evetns", and the matching param tag in the doc comment repeats the typo. The constructor copies the value straight into EventAggregator, so the misspelling is cosmetic only. I'm renaming it to "events" in three places: the signature, the param tag and the assignment. Leaving the tag out would bring back a documentation warning. Behaviour stays the same: both values are still stored as given, and there is still no null check on the aggregator. The existing comment explains that a null aggregator only makes Show and Browse throw inside their own try blocks and log.

The one real risk is a caller using named arguments with "evetns:". I need to search for that before renaming, because such a call site would stop compiling. Nearby files are getting similar tidy-ups, such as the DPW alias becoming Process and a redundant cast being dropped. None of that touches this constructor. No new test is needed; the existing construction paths just have to keep building.